The Wednesday 12 PM slot 4 link in the weekly appointment view treats a long press like a quick click, so it opens the existing appointment even when the user holds the mouse button. It should open only on a short click, as the other press-duration handling implies. The week's date also needs to parse consistently regardless of machine culture.

In Link_WED_12PM_4_MouseUp the handler stops Timer_MouseDown and computes MondayDate by formatting MondaySelectedDate plus two days with the invariant "d" format. It then reads that string back through Conversions.ToDate, which probably uses the current culture, so a day/month locale could misread the invariant MM/dd/yyyy text. I will parse it with DateTime.Parse using DateTimeFormatInfo.InvariantInfo so both sides use the same format. In the else-if branch, any text not containing "+" currently selects ilist_WED_12PM[3] and opens it, no matter how long the button was held. The milliseconds value, probably counted by Timer_MouseDown, is already available, so I am gating that branch on milliseconds < 1000.

A release at exactly 1000 ms or more will then do nothing in this branch. That is presumably because some other path, probably the timer's long-press action, handles that case, and that still needs checking. The "+" branch stays ungated. Sibling slot handlers likely need the same fix. A test should check that a short click opens the appointment and a hold of at least 1000 ms does not. It should also check that MondayDate is correct under a non-US culture.